Every request method in the credit HTTP client hardcodes its endpoint path as a string literal inline, for example "/activity/api/v1/get_prize_status" or "/withdraw/api/v1/request_exchange". The paths are scattered across dozens of methods. That makes it hard to see the full set of endpoints at a glance, hard to update one when the backend changes its routes, and easy to introduce a typo that only shows up at runtime. I want all endpoint paths defined in one shared place and referenced by name from these methods. Behaviour and the URLs actually requested must stay exactly the same.

Right now each public method in this class except HealthCheck builds a query body with GetCommonQueryBody, adds its fields, and passes a literal path string to GetRequestHelper_Get before calling RestClient.Request(...).Then. The paths cover several service areas: activity prizes, coupon activities and tickets, withdraw, common health check, invitation, mission, and app_login user/data/binding endpoints. Every one is written out by hand where it is used.

That is the whole problem. Nothing is broken functionally, but the knowledge of "which endpoints exist" is spread across the file. Other code may well need the same paths, for logging, retries or mapping responses back to requests, and today it would have to copy the literals. A single typo in one of them compiles fine and fails only against the server.

I'll introduce a static class of const string fields, CreditHttpApiPath, and replace each literal with a named constant. I'm choosing named constants over an enum plus a lookup table, or a dictionary keyed by method name. They keep the call sites as simple as they are now, need no runtime mapping, and let the compiler catch misspellings. I'm also leaving GetRequestHelper_Get's signature alone, so it still takes a string and the change stays purely mechanical. The constant names follow what each method does rather than mirroring the path text, for example GET_MISSION_INFO for "/mission/api/v1/get_info" and GET_WITHDRAW_INFO for "/withdraw/api/v1/get_info". Two endpoints share the "get_info" suffix under different services, so descriptive names avoid a collision.

Each constant's value has to match the current literal character for character. That includes the service prefix, the "api/v1" segment and the leading slash. Some mappings need care. The ticket withdraw call lives under "/withdraw/api/v1/ticket_withdraw" even though it is coupon-related, so COUPON_TICKET_WITHDRAW must point at the withdraw prefix. The register calls map as "/app_login/api/v1/register" to REGISTER_GUEST and "register_by_sns" to REGISTER_GUEST_SNS. HealthCheck passes null as the query body, and that stays as it is; only the path argument changes.

Besides this file, the new constants class needs to be created in the same Ixberex namespace, or one this file already imports. Every constant used here has to be defined: GET_PRIZE_STATUS, GET_PRIZES_STATUS, REPORT_COLLECT_PRIZE, REPORT_CLAIM_PRIZE, the four coupon paths, the health check, invitation, mission, store/retrieve data, register, user info, bind and ranking paths, and the four withdraw ones. There may be other places in the project that hardcode these same paths, and they probably ought to switch over too, but that still needs a look.

For testing, the most useful check is a small test that asserts each CreditHttpApiPath constant equals the exact literal path it replaces. That pins the wire contract so a later edit to the constants class can't silently change a route. Beyond that, running each client method against a stub or mock RestClient and verifying the requested URL is unchanged would confirm that no call site was wired to the wrong constant. This is most worth doing for the look-alike pairs, such as the two get_info endpoints and prize versus prizes status.